The gear definition dialog crashes with an unhandled FormatException when OK or Apply is pressed while a numeric text box holds something that is not a number. That includes fields the user is not using: pitch parameters when pitch is not set to measure now, and crown limits when crown evaluation is off. Bad input should produce a readable message and leave the dialog open for correction. Unused fields should not block applying. Separately, after a text box is corrected, the Apply button should reflect the full validation result rather than always ending up enabled.

Right now OnApply copies every text box into measFeature with Convert.ToDouble or Convert.ToInt32, and nothing catches the exceptions. Both the OK path and btnApply_Click call OnApply directly. The OK path already returns early when OnApply reports false, so the dialog stays open for correction. But a FormatException never becomes a false result. It escapes the handler and takes the dialog down. An empty box or stray text in any field is enough to trigger it.

Part of the cause is that OnApply reads fields the user has no reason to fill in. In the pitch tab, every measurement and evaluation value is parsed even when chkCYGPitchMeasureNow is unchecked. In the profile and helix tabs, MaxCrown and MinCrown are parsed even when the matching EvalCrown checkbox is off. I'll put those reads behind their checkboxes. MeasureNow and EvalCrown themselves are still stored every time. The guarded values simply keep whatever measFeature already held, which seems right for settings that are switched off.

To turn parse failures into a message, I could rewrite each conversion as a TryParse with its own error handling. That means dozens of call sites and a lot of noise. Instead I'll add a small wrapper, TryApply, that calls OnApply and catches FormatException. It shows "Invalid parameter is defined, " followed by the exception text and returns false. Both the OK handler and btnApply_Click then call the wrapper. The OK path keeps its existing behaviour of staying open on false, and Apply stays enabled because its disable step only runs on success. The wrapper catches only FormatException. Whether Convert.ToInt32 on the plot magnification fields can also overflow, and how that should be reported, still needs a look. A failure partway through OnApply may also have already written some earlier fields into measFeature. That deserves checking too, but a crash is clearly worse.

The Apply button has its own problem. In the text-changed handler, when a box becomes valid, the code calls ValidateAll and only then sets btnApply.Enabled to true. So any decision ValidateAll makes about the button is immediately overwritten. The fix is to enable first and validate last, so ValidateAll has the final say. The other form has the same pattern in its teeth-count box handler and needs the same reordering. I'll also drop the stray blank lines there. That handler also converts the box text to set numProfTeethNum.Maximum, which I'm not changing.

For edge cases: with pitch unchecked, garbage in the pitch boxes must not stop the apply. With crown evaluation off, blank crown limits must be accepted. With the checkbox on, the same inputs must produce the message. The guards only matter when the tab page is present, because the existing IndexOf checks around each block stay as they are.

Tests should cover the following. With MeasureNow unchecked and non-numeric pitch text, OK closes cleanly and the stored pitch values are unchanged. With MeasureNow checked, the message appears and the dialog stays open. Blank crown limits pass when EvalCrown is off and fail when it is on. The same input on Apply shows the message and leaves the button enabled. And after a box is corrected while another field is still invalid, Apply ends up in whatever state ValidateAll sets rather than forced on.